The NFS-e printout (FormImpressao) leaves out data that Ginfes notes carry. The provider's phone from its contact block never reaches the printed provider section, although the customer's phone does. The ISS rate is not printed as a percentage: a note with an Aliquota of 0.0500 should show 5,00. A customer with no identification block at all, as happens with foreign customers, should still be printed with its name and address instead of being dropped or stopping the print. These notes are handed to clients, so the missing or wrong fields matter.

Today ProcessarNotas reads each Ginfes XML into the dsDanfe dataset, and the printout is built from its Prestador, Tomador, Servico, Valores and Itens tables. The existing test already pins the provider's name, CNPJ, CEP, municipality and e-mail, the customer's name, CPF, municipality and phone, and the value, ISS and deductions fields. Three pieces are probably missing or wrong in that mapping: the provider's Contato/Telefone, the Aliquota field in Valores, and the handling of a TomadorServico that has no IdentificacaoTomador.

The customer's phone already comes out as "11 99123-4567" from 11991234567, so there is a phone formatting path in place. For the provider I want to reuse that same formatting rather than write a second one. The fixture's provider phone is a mobile number, 16991234567, so the expected value is "16 99123-4567", matching the customer's format. If Contato is absent on the provider, which is common, the phone field has to stay empty and not throw. That needs a check in the reading code.

Ginfes stores the rate as a fraction, 0.0500, but a reader expects a percentage. I plan to multiply by 100 and format with "F2", so the test expects 5m.ToString("F2"). That keeps the number culture-dependent in the same way the other value assertions are, which use "N2" and the current culture. I don't want "N2" here because a rate has no thousands and the field is a plain number, not a currency like ValorServicos with its "R$ " prefix. Some municipalities may already send the rate as a percentage. I should look at whether any existing mapping treats it that way before I settle on always multiplying. The fixture and the test, though, pin the fractional form.

The customer case is the one most likely to fail badly now. The code probably reaches straight into IdentificacaoTomador/CpfCnpj to fill CNPJ_CPF, and a missing node then gives a null reference or causes the row to be skipped. A foreign customer has no CPF or CNPJ, so the identification block is omitted entirely. The reading should treat the document field as optional, leave CNPJ_CPF empty, and still fill name, address and phone. I also need to check the other spots that touch the customer's identification, such as any inscrição municipal lookup, because they have the same problem.

The dataset may need a Telefone column on Prestador and an Aliquota column on Valores if they don't already exist. I'll also need to check the report layout so that the new fields actually appear on the printed note, not only in the dataset.

For tests, I extend the full-note fixture with a provider Contato block. I assert the provider phone alongside the existing provider fields and the rate alongside the other values. Then I add a second pass in the same test. It rewrites the file without the customer's identification block, runs a fresh FormImpressao through ProcessarNotas, pulls dsNota by reflection as before, and asserts there is exactly one customer row and its RazaoSocial is still "Maria da Silva". That pins both that no exception escapes and that the row isn't silently dropped.